The sync code no longer builds against the current data service library and project layout. The status code it checks, the push notification alert flag and the `TorsaLin.Models` namespace it imports have been renamed or removed, and `Log` may no longer resolve to one type. Configuration download, user lookup and push token registration should compile and work exactly as before.

This file checks `response.StatusCode == ResponseStatusCode.OK` after `TerminalConfigGet` and after `Me()`. It sets `PushNotificationMask.AllowAlerts` when `alertsPushNotificationMask` is true, and it imports `TorsaLin.Models`. The other DataService and Sync files in this work are moving to `ResponseStatusCode.Success` and are dropping the `TorsaLin.Models` import, so I make this file match. I use `Success` in both status checks, rename the mask flag to `Alerts`, and drop the stale using. I keep each comparison exactly as it is, only renaming the member, so the success and failure paths stay unchanged. I still need to confirm that `Success` and `Alerts` mean what `OK` and `AllowAlerts` meant.

With the imports shifting, `Log` is probably ambiguous between `TorsaLin.Utils.Log` and a type from another imported namespace, possibly `Syvidex`. The big sync file adds the same alias, so I add `using Log = TorsaLin.Utils.Log;` rather than fully qualifying every call. That keeps call sites untouched. Tests should check that a success response still yields a `TerminalConfiguration` and the user ID. They should also check that the alerts flag is OR-ed into `request.Mask` only when requested, leaving the default mask alone otherwise.